In the Depressed position branch of the leg collider code, the local called `hipCenter` actually holds the midpoint between the hip and the knee. Its comment also refers to "PositionType is 1" instead of the mode's name. Readers could misread this axis logic, so the naming and the comment should say plainly what the code does. Behaviour must not change.

When `upperLeg.PositionType` is `ColliderSetting.BondePositionType.Depressed`, the block averages `topPos` and `bottomPos` and stores the result in a variable named `hipCenter`. It then reassigns `posTop` to that point and `posBottom` to that point plus `Vector3.down`. The comment beside it already describes the value as the midpoint of this leg's hip and knee, so the name `hipCenter` contradicts it. The comment also says "PositionType is 1", which is a magic number, while the condition compares against the named enum member. I'm renaming the local to `legMidpoint` and changing the comment to say "In Depressed mode". I'm leaving the note about `posTop` and `posBottom` carrying into later iterations as it is, because that still holds.

This is purely cosmetic. The arithmetic and the assignments stay identical, so I don't need a new test. Any existing collider placement checks for Depressed legs should pass unchanged. The variable is scoped to this block, so nothing else needs to be updated.